The event handlers in the relay list control are named inconsistently. The handlers wired to the item block controls' ClickItem, ClickItemDop, ClickBlock and BlockedPanelZone events all begin with "ItemBLock_", with a stray capital L. The prefix reads like a typo and makes the names awkward to search for next to ordinary "Block" spelling. I want these private handlers to follow normal casing so the code reads cleanly. Behaviour must not change: the same events stay wired, the same handlers run, and the public events raised by the list stay as they are.

The list control builds one item block per entry in ListBlocks and docks each at the top. For each block it subscribes ClickItem, ClickBlock and BlockedPanelZone. It then builds one more block, itemBLockR, for blockR and subscribes ClickItemDop to it as well. All the handlers are private methods named with an "ItemBLock_" prefix. They forward to the control's own events (ClickItem, ClickItemDop, ClickBlock, BlockedPanelZone). ClickBlock and ClickItem also walk Controls.OfType<UsBlockItemRele>() to update the other blocks, and the item handler calls sender.ActivateItem(). The only problem is the name: the capital L mirrors the local variable names itemBLock and itemBLockR, and it was probably copied from them when the handlers were generated.

I am renaming the four handler methods to ItemBlock_ClickItem, ItemBlock_ClickItemDop, ItemBlock_ClickBlock and ItemBlock_BlockedPanelZone. I am also updating every += subscription in both the per-block loop and the blockR section. I am leaving the local variables itemBLock and itemBLockR alone. Renaming them would be the same kind of cleanup, but it touches more lines for no gain in this pass, and it could be done later. The handlers are private, so nothing outside this class can refer to them. I should still search the rest of the project, including any designer file for this control, for the old names before I compile. Any leftover reference would fail to build rather than quietly misbehave.

The main risk is missing one subscription, or subscribing one event twice, while editing. That would silently change which clicks reach the outer events. I will check that each block still gets exactly one handler per event: three in the loop and four on the R block. The method bodies stay untouched.

Separately, in another file I am fixing the indentation of the ShowDialog call in FSState_StateStartSistem. That is whitespace only.

For testing, the rename itself needs no unit test, since the build proves the references line up. A quick manual or UI-level check should confirm the behaviour: clicking an item still raises ClickItem and activates that item, clicking a block still raises ClickBlock, the R block's extra item still raises ClickItemDop, and BlockedPanelZone still passes through the sender and its flag.